Directional shadows from the custom shadow pass are off in three ways. After a frame where the pass skips drawing, it can still report itself ready, so stale shadow data may be sampled. The texel margin and filter step are computed from the requested depth-map size, not the size of the map that actually exists, so they drift when the two differ. Scaled skinned meshes get wrong bounds, which misplaces the shadow frustum. The shadows should stay correct in all three cases.

In the preparation routine, `ElaguerLesCuissons` prunes entries for destroyed renderers, and then the routine returns false early when `premier` is set. That early return never touches `Prete`. If an earlier frame left it true, anything that checks `Prete` probably still binds the global light vectors and the map from that earlier state. I want the early path to clear `Prete` before returning false, so "not drawn" and "not ready" always agree.

The margin code adds two texels on each side with `2f * moitieX / reglages.profondeur`, and `granularite` is `1f / reglages.profondeur`. Both read the configured value. The shader samples the real `profondeur` texture, though, and its width can differ from the setting: the setting may have changed while `AssurerLesCartes` has not reallocated yet, or the allocation may have been clamped. I'll use `profondeur.width` in all three places. This assumes the map is square, which the single `reglages.profondeur` value already suggests. I still need to check that `profondeur` is always non-null once `AssurerLesCartes` has run, because otherwise these lines would throw.

For skinned renderers, the bounds helper calls `peau.BakeMesh(c.maillage, true)`, which bakes the transform's scale into the vertices. The local bounds read from those vertices are then probably carried into world space through the renderer's matrix, and that matrix includes the scale too. So any non-unit scale is applied twice. Passing `false` leaves the baked vertices unscaled and lets the transform apply scale once. I need to confirm how the caller actually converts `c.maillage`'s bounds before I rely on this. The half-second re-read throttle stays as it is.

Tests should pin down three things. `Prete` must be false after a `premier` frame even when it was true before. Texel margins must follow the texture width when the setting differs from it. A skinned mesh at scale 2 must give world bounds matching its rendered size.